The data-maintenance routines for bird and bat records filter tblDaten by add-in ID, but they still take that ID from the older add-in enumeration (eAddIns.BirDat, eAddIns.BatDat). The rest of the project is moving to the shared add-in type enumeration, so this class is left behind: it may no longer build, or its filters may drift from the IDs used everywhere else. The invalid-record counts and the bat sex-correction queries should select exactly the bird and bat records that the rest of the application treats as such. This matters because a wrong add-in ID makes maintenance silently touch or count the wrong records.

This part of clsDataMaintenance builds several SQL strings that limit work to one add-in. For bird data, the count of records with Flag_DataValid=0 appends eAddIns.BirDat to the ID_AddIn condition, with or without WhereClause_BirdBase. For bat data, the same kind of count uses eAddIns.BatDat, optionally combined with WhereClause_BatBase. So does the query that finds Wiederfund records whose ring number also belongs to a Beringung record with no sex set, and so does the update that runs per ring number and skips locked records. Every one of these filters depends on an enum member being turned into the number stored in tblDaten.ID_AddIn.

The project is settling on one enumeration, clsEnums.eAddInType, for add-in identity. Related code is switching too: the export's clsEnums.eAddIn.Beringungsdatei becomes eAddInType.BatBase, and the other partial of this class moves FM_Classic to Fledermaus. If eAddIns goes away or stops being maintained, this file either fails to compile or keeps a second set of add-in numbers that can quietly disagree with the rest. I would rather have one source of truth than add an alias or a mapping between the two enums. A bridge would keep the duplication the consolidation is meant to remove.

The mapping I intend is BirDat to eAddInType.Birdbase and BatDat to eAddInType.BatBase. The names match in meaning, and the export already uses BatBase for the same bat ring data. The real risk is the numeric value: the new members have to carry the same integers that are already in ID_AddIn. Otherwise the counts fall to zero and the sex update stops matching rows, with no error anywhere. I need to check the underlying values of both members against the old ones and against real data before I trust the swap. I also want to confirm that concatenating the enum with & in these strings still writes the numeric value, as it did before, and not the member name.

The rest of each statement stays as it is. The parentheses around the user where-clauses stay. So do the tblLockStatus exclusion (ID_Entity=1, ID_Locktype>0), the eFundTyp.Wiederfund and eFundTyp.Beringung conditions, and the check on ID_Geschlecht being NULL or 0. Only the source of the add-in ID changes. In the bat sex-correction query the add-in filter shows up twice, once in the outer selection and once in the Ringnummer subquery. Both must change together so the two sides keep filtering on the same add-in.

Beyond this file, I need to search the project for any remaining use of eAddIns and move it to eAddInType. If nothing else uses it, the old enum can probably be retired. Neighbouring code is getting similar renames, such as the eDBMS member and the FFH enum members, so a full build is the quickest way to catch stragglers. I will also review the comment in the other partial that still says FM_Classic, since it no longer matches the name used in the code.

A test should run against a database containing bird, bat and other add-in records, some of them invalid and some locked. It should check that the bird count includes only unlocked invalid bird records and the bat count only unlocked invalid bat records, both with and without a user where-clause. For the sex correction, a bat Wiederfund tied to an unsexed bat Beringung should be found and updated unless it is locked. A bird record with the same ring number must stay untouched.